The managed binding for sessionTypeForMatchingSessionID:matchingHost:usingUserID:forceSessionID:workingAtUserPace:multipleActivities:enablingBacklight: has seven Boolean parameters named feature1 through feature7. Callers cannot tell which flag is which without reading the selector, and the argument order matters. The parameters should carry names that match the selector parts, so call sites read clearly and named arguments can be used.

SessionTypeForMatchingSessionID takes seven Booleans, feature1 to feature7. It passes them in that order to the seven-bool helper byte_objc_msgSend_bool_bool_bool_bool_bool_bool_bool, along with class_ptr and the selector handle. The doc comment already says the order must follow the selector. Generic names hide that order and invite swapped flags. I'll rename each parameter after its selector keyword: matchingSessionID, matchingHost, usingUserID, forceSessionID, workingAtUserPace, multipleActivities and enablingBacklight. The call forwards them in that same order. I'm not reordering or regrouping the arguments, and not adding a flags type or enum either. Either of those would break the one-to-one mapping with the Objective-C selector that the rest of these bindings keep, and the selector's order is the contract. This fits with related renames elsewhere in the bindings, such as ViewKeyDown, ResponseGraphWithData and OriginOfRectCenteredAtBottomOfRectFlipped.

Positional callers are unaffected. Any caller that already uses the feature1-style names as named arguments will stop compiling, which probably still needs a search to check. The method name, Export attribute, return type and selector handle stay as they are. A test should check that each named argument reaches its matching selector position, for example by setting one flag at a time. At minimum it should compile calls that use the new parameter names.